Sound effects are picked by bare numeric positions in the gameSound array, such as 14 for the low-time warning and 27 for the remaining-steps warning. Nobody can tell which clip is meant, and reordering the array silently plays the wrong sound. Each sound should be referenced by a readable, central name.

In MrgGameTask, when MgrGame.Instance.GameState is 1, the time warning and the step warning each call timeShakeCtrl.PlayShakeAnimation() and then SaUIMgr.Current.PlaySound with a hard-coded gameSound index: 14 for time and 27 for remaining steps. The same habit shows up elsewhere, for example 24 for the river transfer in GTrRiver and 26 for the germ death in GermSpineControl. The cause is that the slot layout of gameSound lives only in the inspector and in people's heads.

I will add named index constants to GData (SoundTime, SoundRemainStep, SoundRiverTrans, SoundGermDie and so on) and use them at every call site. I prefer this to serializing individual AudioClip fields, because the existing array and the PlaySound signature stay as they are. Each constant must keep exactly the old number, so nothing changes at runtime. Other files that still use bare indices probably need the same treatment. A check should confirm that each constant equals the index it replaces.